During the monster dummy's kick, whatever he is set to kick is not launched once. Its velocity and spin are set again on every frame for the rest of the Kick animation. It hangs at the kick velocity instead of being thrown and then falling under gravity. The kick should launch it once and then let physics take over.

OnKick runs every frame while the dummy is in the kick state. After PlayAnim, the Kick animation's normalizedTime stays at 0.4 or above for the rest of the state. Both of its branches therefore keep firing. The football branch calls Shoot each time, and the ball only takes the first call, so that part is harmless. The thingToKick branch is the problem: it writes kickVelocity and a z angular velocity onto the rigidbody every frame, which overrides gravity until the state changes. I want a per-dummy flag, thingKicked, that the branch sets the first time and checks before applying the velocity.

I prefer the flag to a narrow time window around 0.4. A window would depend on frame rate and could skip the hit entirely on a slow frame. I don't see any code that resets the flag. If a dummy can kick more than once, I still need to work out where to clear it. The existing comment should be updated as well. The test should give the dummy a crate with an upward kickVelocity, set the KICK state, and after the wait check two things: the crate's y velocity has fallen below the kick value, and the crate's y position is still above 3. That shows one kick followed by gravity.